In testing mode, the testing shortcuts do nothing. Pressing the keys for the next resolution, a screenshot, or a screenshot at every resolution has no effect, and a requested load of all missions never starts. Testers need these to check layouts and missions quickly.

StepTestingMode on TestingHelper is an empty virtual method. The helpers it should drive already exist: NextResolution, PrepareScreenShotNum, TakeScreenshot, the TakeScreenshotAllRes coroutine, and the LoadAllMissions coroutine behind the loadAllMissions flag. Nothing calls them per frame, so testing mode is inert. I will poll KeyboardShortcuts.GetKeyDown for Testing_NextResolution, Testing_TakeScreenshot and Testing_TakeScreenshotAllRes, and call the matching helper for each. I use the existing shortcut table and not hard-coded KeyCodes so the bindings stay in one place.

Each screenshot path first calls PrepareScreenShotNum with allRes set to match, so numbering is set up before capture. The all-resolutions capture spans several frames, so it runs as a coroutine. For loadAllMissions, I clear the flag before starting the coroutine; otherwise the next frame would start it again. A test should check that one key press causes one action and that the mission loader starts exactly once.